When a page is popped off the navigation stack, the page underneath becomes visible again, but it never gets the didAppear lifecycle callback. Pages that refresh or restart work on appearing therefore stay stale. A revealed page should get didAppear just as it does when pushed.

Right now popTop takes _currentDisplayConetentLayer as the top page. The non-animated branch I can read calls didDisappear on it and then takeAway. Once the top is gone, if there is a page beneath (back), popTop only calls showBars(back, animated). So the revealed page gets its bars back but never hears that it is visible again. Any page that reloads data or restarts animations in didAppear misses that when it is uncovered. The comment I'm writing describes the order as WillBeBack, then didAppear as on a push. Where WillBeBack is fired still needs a look; I'm assuming it runs earlier in popTop.

The smallest fix is to call back.didAppear() straight after showBars, inside the existing null check, so a pop to an empty stack stays untouched. popToRoot loops popTop(false), so each intermediate page would get didAppear and then lose it again. I need to check that this churn is acceptable, or whether only the final page should be notified. I also need to confirm how the animated path orders things relative to the transition. A test should pop one page and assert the page beneath receives didAppear exactly once, after the top's didDisappear.